In DiscourseProvider, the private nested class that holds the static throughput table is called StaticThroughputHolder2, a trailing "2" that means nothing. The name should be plain and match the other providers, so readers don't go looking for a first holder that isn't there.

In DiscourseProvider, a private nested static class called StaticThroughputHolder2 exposes an internal readonly Table. That Table is built from StaticThroughputFigures (243d, null, null, 219) and a tab-separated text. StaticThroughputOfDiscourseProvider returns StaticThroughputHolder2.Table, and the StaticThroughput override forwards to that property. The "2" suffix says nothing. It makes a reader think an earlier holder exists somewhere. CalendlyProvider has the same name and is getting the same rename to StaticThroughputHolder, so the providers stay consistent.

I'm doing a plain rename and not merging the holder into the property. The nested class is probably there to keep the table lazily initialized, so it stays. There are two places to change: the class declaration and the reference in StaticThroughputOfDiscourseProvider. This is a partial class, so I still need to check the other parts for a type that already uses the new name, or for other references to the old one. The table contents and the public properties stay the same. A test only needs to confirm that StaticThroughput still returns the same table as before.